In co-op, XP the local player picks up goes straight onto their own bar. It does not go through the shared pool, so each player's progress depends on their own multipliers and on who happened to collect the orb. Each pickup should instead feed the shared pool at its raw amount, and every player should receive it scaled by the team's multiplier. The player's own multiplier still needs to be known. Solo play must not change.

Right now the local player's AddExperience runs unhindered. Whatever the game computes, multiplied by the player's own bonuses, lands in the component's _experienceToAdd, and the shared pool never sees it. The pool already applies incoming shares while the ApplyingSharedXp flag is set, and TeamMultiplier is built from each player's own multiplier. So what's missing is a hook on the pickup itself. I'll add a prefix that returns true so the original always runs. It only acts when there is a peer, the shared XP is not being applied, the amount is positive, and the component's Pointer matches LocalPlayerEntity._experience, because enemies or other components can call the same method. In that case it records the pending XP. A postfix then compares before and after. The difference divided by the raw amount becomes _ownMultiplier, the component is reset to its previous value, and the raw amount is added to _shareOut.

I considered skipping the original and reading multipliers off the stats. Measuring the game's own result is more robust because it captures every bonus the game applies. If the gain is zero or negative, the game refused it, so I keep the previous multiplier. I clear the saved component at the start of each call and match it in the postfix so a nested or foreign call can't leak state. A pickup while downed still counts, and it also goes into _ownHeldWhileDown. Tests should pin down these cases: solo play is untouched, shared-XP application passes through, the multiplier equals gain over raw, the bar is restored, and downed pickups accumulate in the held amount.